The presentation project's generated Android resource class has no string entries for the location map's "search in this area" and "select store" actions, or for entering an amount when redeeming a reward. Code referring to those strings cannot compile. The class needs constants for all three so the screens can use localized text.

The nested string resource class in WelneRo.Framework.Presentation currently stops at 0x7f131c20, which is redeem_in_store_learn_more. There is nothing yet for the location map search and store-selection actions, or for the reward redemption amount prompt. So any view or view model that refers to these strings probably fails to build. The class follows aapt's layout, with a hex-value comment above each public static int field. I will carry the three new entries on in sequence: location_map_search_in_area at 0x7f131c21, location_map_select_store at 0x7f131c22, and redeem_reward_enter_amount_action at 0x7f131c23.

I am placing them alphabetically among the existing fields rather than grouping them at the end. Within each group the values are in no particular order, so I only have to make sure no existing ID is reused. The matching string values in the strings resources, plus any translations, still need checking because they live outside this class. A useful test is that each of the three names resolves to a non-empty localized string at runtime.